The EV device code has several faults that the tests do not catch. A port above COM9, such as COM12, cannot be used because only one digit of the port number is stored. Auto-connect gets stuck on a malformed entry like "COM", and it also gets stuck when the index from an earlier, longer port list runs past a shorter one. A failed raw command can report stale output as if it succeeded. These cases should behave correctly and have tests so they do not regress.

Today the port setter takes the fourth character of the name, so "COM12" stores 1. In AutoConnect, an entry that throws, either because it is too short or because the saved index is past the end of a new, shorter list, drops into the catch block and reports TRYAGAIN without moving the index. The caller then retries the same entry forever. In SendBytesToDevice, the return codes of SetupWrite and SetupRead are ignored, so whatever the shared buffer held from the last call comes back as the result.

I am fixing the port by parsing everything after the first three characters, so it still fits in the single byte the registry value holds. I am fixing the catch block by treating a throwing entry as a failed port: move to the next entry, return FAILED on the last one, and reset to 0 if the index is already past the end. For the plugin calls, a nonzero return gives false and "Command failed".

The tests should pin down each of these cases. A new test sets PORT to 12 and connects on COM12. In the auto-connect test, "COM,COM1" should give TRYAGAIN and then FAILED, because COM1 is probably not the mocked port 3. After a disconnect, a one-entry list "COM3" following the two-entry run should first give TRYAGAIN for the reset and then COMPLETE. A raw send of "4142", a command of type 'A', should return false, probably because the mock rejects it. This checks that stale output from the earlier successful send is not returned.